In the ACA employee coverage wizard page, the local variable that holds the historical cost row from the settings store is called `AcaAcaHistoricalCoverageRow`. The name repeats "Aca", echoes the type name, and uses Pascal case, so it reads badly. It should get a clear camel-case name that says what the row is. Behaviour must not change.

Right now the code builds a date range. It starts at fromDate, and toDate comes from coverage.HistoricalDefaultEEOnlyPrice.MaxValue. It then asks acaSettingsStore.GetLatestHistoricalCost for the row that covers the new deductValue. That row's StartDate and EndDate are passed to HistoricalDefaultEEOnlyPrice.Add. The local holding the row is named AcaAcaHistoricalCoverageRow. That name doubles the prefix, almost shadows the type name AcaHistoricalCoverageRow, and breaks camel-case local naming. Why it is doubled is unclear, but fixing it is cheap.

I'll rename it to historicalCostRow to match the method that returns it, and update the two reads of StartDate and EndDate in the same statement. The local is declared and used only there, so no other references need to change. The store call and its arguments stay the same, and so does the Add call with its final true argument. The rename is purely cosmetic, so it needs no new test. A build plus the existing wizard behaviour are enough to confirm nothing shifted.